Patient allergy records show the wrong status when an allergy's inactive flag is empty or unrecognised: such a row inherits the previous row's Active/Inactive status. Those rows should show an empty status, because a carried-over value misrepresents clinical data.

In the allergy loop, AllergyActiveStatus is declared outside the loop. It is assigned only when cptal_inactive_status is non-empty and equals "0" or "1". Any other row keeps whatever the previous iteration left, and the existing comment even admits this. So a patient with two active allergies followed by one with a blank flag gets "Active" three times. I could add an else branch for each unmatched case, but resetting AllergyActiveStatus to string.Empty at the top of each iteration covers both the empty value and an unknown value in one place. The branches for "0" and "1" stay as they are, and I will update the comment to say the status is left empty.

The test fixture for P1002 should pin this down. Calling FetchPatAllergyInformation with the existing date range should return a Status column of "Active", "Active", "". The fixture data probably needs a third allergy row with a blank flag for that.